Several HID receive loops in the config tool check the received report for null or empty twice in a row. The first check decides whether to read the length byte, and a second identical check guards the copy into the buffer. The duplication makes these loops harder to read and easy to get out of step if one copy is edited later. I want each loop to check the report once and do all its work under that check. The behaviour on the wire must stay exactly the same: the length comes from byte 0 of the first non-empty report.

Six loops in this file follow the same pattern. They call hidDevice.Receive, either with timeoutMs or with no argument. They set expected to tmp[0] + 1 when expected is still zero and tmp is non-null and non-empty. Then they enter a second block guarded by the same non-null, non-empty test, which copies bytes into buffer or ret until the count reaches expected. The two statements sit right next to each other, with a comment above the first of them in one loop, so the null and length test is evaluated twice for every report.

There is no functional defect here. The problem is clarity and upkeep. Because the length setup and the copy are guarded separately, a reader has to confirm the two conditions match. A later edit to one guard but not the other could quietly let the length be set from a report that is then not copied, or the reverse. The length decision and the copy belong together: both only make sense once a real report has arrived.

I plan to nest the expected == 0 test inside the existing non-null, non-empty block, just before the copy loop, and do the same in all six places. This keeps the order of operations: expected is fixed before the first byte is copied, so the bound on the copy still holds for the very first report. I considered pulling the whole receive-and-accumulate loop into one shared helper, since the six copies are nearly identical. But they differ in the receive call, the target list name, and whatever follows the copy loop, which I still need to check in each method. A helper would be a bigger change than this cleanup needs, so I am keeping it local. In the loop that carries the comment about the length being fixed from byte 0, I will move the comment along with the check so it still describes the line under it.

The edge cases stay as they are. A null or zero-length report still leaves expected at zero and adds nothing, so a later non-empty report still becomes the one whose first byte sets the length. Once expected is non-zero, later reports never change it. The copy still stops at expected even if a report carries trailing bytes. Nothing outside these blocks needs to change, though I should check that no other receive loop in the file still uses the old split form.

A test should pin down the unchanged behaviour with a fake device. It should feed a null report, then an empty one, then a report whose first byte is the length, and check that expected comes from that report. It should also check that bytes across several reports are collected up to exactly length + 1, and that any extra bytes are dropped.